Two problems need fixing. First, a full critical charge (7 s) released while looking up turns into a critical dash instead of the rocket uppercut. It should become a rocket punch marked as critical. Second, the dive, the piledriver slam and the limp bounce treat the collision cast's early contact ahead as landing. That stops the character above the floor. All three should land only when he is actually on the floor.

Today Release checks t >= CriticalTime before the rocket branch, so any 7 s release that is not railing becomes StartCriticalDash, even with pitch above UppercutPitch. I'll limit the critical dash to pitch <= UppercutPitch and pass t >= CriticalTime into StartRocket. StartRocket then sets critical on the event that Punch returns, so the rocket fist carries the flag the way the critical fist already does. A test should cover a 421-tick release at pitch 0.6 on the ground and expect "PunchThrown:3^*". The existing airborne critical case gains "*" in the same test's formatting.

For landings, FloorHit() probably reads the cast contact, which fires a tick early while he is still above the floor. Dive and piledriver impacts then stop him there. I'll gate both on env.groundSupport instead, and do the same for the limp bounce in the other file. There I also drop the !floorPrev edge. The bounce turns the fall upward, so the vel.z < -SurfaceTouchMinSpeed check already limits a landing to one bounce. Tests should set contact without groundSupport and expect no dive or piledriver impact, then one impact once groundSupport is set. The ragdoll test should toggle groundSupport while contact stays on.